Three things in the main menu need fixing. The title text ("PRESS PLAY" / "THE END") appears at full opacity for a moment when the scene loads, before it fades in. It should stay invisible until its fade-in starts. The ending menu has no way to watch the cutscene again, and players who finished map 4 should be able to replay it from there. The settings mute buttons should only drop their slider to the bottom, with no self-recolouring. The tests should cover all three.

When the scene builder creates the title label, it attaches a TextAlpha and sets that component's color to transparent white. The Text itself keeps its default opaque colour, so until TextAlpha first writes to it, the label shows fully. With delayFadein at 0.5, the title should still read alpha 0 at 0.2 s. I could have TextAlpha copy its colour onto the Text when it initialises, but TextAlpha is a shared component and its timing is out of scope here. Setting the Text's colour to the same transparent value when the builder creates it is the smallest fix, and it keeps both in agreement from the first frame. The menu test checks that the alpha is 0 at 0.2 s and then waits the remaining 0.8 s, so the later checks run at the same times as before.

For the replay, the builder already knows whether it is building the ending, and it has the loader. So when ending is true, it adds a clickable entry under the play dialog that calls loader.LoadCutscene. The after-map-4 test, which probably runs on the ending menu since it checks "continued" and the local best, should click it, wait 0.02, and assert that the active scene is "Cutscene".

The mute buttons currently capture their own Button variable in a closure so they can grey their Image. I'm dropping that and keeping only the slider drop plus the persistence components. The settings test then stops asserting button colours. It clicks MusicMute instead of sliding the music slider to -8, which exercises the button path directly. Because the click sets the slider to -8, the expected mixer musicVol stays at -50. The sfx slide and its -12 check stay as they are.